In the new multiplayer game setup screen, random faction assignment crashes when every faction that isn't marked aiStartFrozen is already taken. Once the eligible ones run out, the host or any opponent still on "random" has nothing left to draw from, and indexing fails. When that happens, random should fall back to any faction that is still free, frozen ones included.

A related problem is that adding saved contacts from the previous-players list can create more player lines than there are factions to give them. That should be stopped.

SetRandomFactions builds a work list of factions that are not marked aiStartFrozen and not already taken. It resolves the host first, then each PlayerLine whose FactionIndex is still -1. Each draw calls Armada.NextGameRandom(work.Count), indexes work, and removes the pick. The existing comment already admits the flaw: when every eligible faction is taken, work is empty and the indexing throws. Frozen factions are never considered, even when they are the only ones left.

I'll keep the preference for non-frozen factions and only widen the pool once it is exhausted. Before each draw, for the host and for every opponent, I check whether work is empty. If it is, I rebuild it from every active faction whose index is neither hostFactionIndex nor any line's FactionIndex. This helper reads current state, so picks already made in the loop are excluded. After the refill, draws keep removing from work, so two random picks still never collide. Dropping the frozen filter from the start would be simpler, but it would change which factions appear in ordinary games. The doc comment needs rewording to describe the preference rather than a hard rule.

The fallback can still come back empty if there are more participants than factions. That is why adding a previous player should also be capped. I'll only call AddPlayer when playerPanel.ItemList.Count is below activeFactions.Count - 1, leaving one faction for the host. Other ways of adding lines probably need the same cap, and I still need to check them. The behaviour to verify: with all non-frozen factions taken, random picks land on distinct frozen factions and nothing throws. With enough free non-frozen factions, no frozen one is chosen. Selecting a saved contact when lines already equal activeFactions.Count - 1 adds nothing.